On machines whose system locale uses a comma as the decimal separator, such as German, talk bubbles break. Delay values like "0.5" and offset values written with a dot are read wrongly or throw. Level data should be read the same way no matter what locale the player's system uses.

In TalkView's coroutine, each talk entry is split into parts. The second part is the delay before the bubble appears. The third part is an offset written as "x_y". All of these are parsed with float.Parse, which goes by CultureInfo.CurrentCulture. Under de-DE, "0.5" either fails with a FormatException or gets read as a different number, so the bubble timing and the offerPos offset are wrong. The data is written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. Changing the data to match each locale isn't an option, and setting the thread culture globally would be a blunter fix than needed. The same pattern turns up in Role's speed, cameraMoveScale and audio-delay parsing, so those get the invariant culture too. There are probably other float.Parse calls in the project that still need a look.

A test should switch CurrentCulture to de-DE and start level 1001. It should then check that the emoji bubble (TipImg) appears after the 0.5 s delay, within the expected time, and that no exceptions were logged. The test has to restore the original culture afterwards.